The meta de faturamento presenter no longer builds against the reworked view contract and the reshuffled model namespaces. Every place that shows the waiting overlay still treats `ShowAwait` as if it hands back a value to be thrown away. One of the types the presenter relies on is probably now reachable only through the top-level `GestaoMetas.Models` namespace. The presenter needs to compile again, and each flow needs to behave as before. That covers adding or removing a filial or agrupamento, the desmembramento flows, redefinir metas and the meta lookup. Each should still show the waiting overlay before its slow service call.

The presenter has several handlers. Each checks its preconditions and returns early if they fail. Otherwise it calls `_view.ShowAwait()` and awaits a service call, and some handlers build an input model just before or just after showing the overlay. Examples are `DesmembrarPorDesempenhoFuncionarioAnterior`, `DesmembrarValorMeta`, `_metaFaturamentoService.DesmembrarMetaPeriodoAnoAnterior` and `ObterMetaPorId`. At every one of these call sites the result of `ShowAwait` is assigned to the discard `_`. That only makes sense while the method returns something. The view contract is being changed so that `ShowAwait` just shows the overlay and the view keeps its own handle internally. Once that happens, discarding a void call is a compile error, so all of these sites break together.

The fix is to call `_view.ShowAwait()` as a plain statement everywhere. I could keep a returning signature on the interface just to avoid touching the presenter. That would go against the direction the views are taking, where the overlay handle lives inside the form and the caller has nothing to hold. So I'll adapt the callers. I'm not changing when the overlay appears. It still follows the early `return` guards, so an invalid input never shows it. In the handlers that wrap the work in `try`, the call stays inside the `try`, so whatever cleanup or hide logic already follows still runs on failure. I still need to check that the matching hide call pairs correctly with the new view-held handle, especially on paths that return early after the overlay is shown, such as `RedefinirMetas` returning null.

Separately, other files are dropping `using GestaoMetas.Models.API;`. That suggests types are moving. This presenter probably needs `using GestaoMetas.Models;` for something that now lives there. I'll add it and build to confirm nothing else here still points at the old location. Any other presenter that discards `ShowAwait` needs the same treatment, as do mocks or fakes implementing the view interface.

A test with a fake view should pin down a few things. `ShowAwait` is invoked exactly once before the service call in each flow. It is not invoked when validation returns early. For the `try` flows, the hide path is still reached when the service throws or returns null.